In the shouwei component, two private flags have cryptic names: issxd and ishd. A reader cannot tell what they control. One says the planet is shrinking back after the power effect ends. The other says the final-defense prefab may still be spawned during the timer-03 skill. Please give them descriptive names so the Update logic reads clearly, and keep the behaviour exactly as it is.

Right now issxd goes true when the timer-02 power effect runs out. While it stays true, Update shrinks PlanetTransform back toward normal scale, and it goes false once localScale.y is at or below 1. The other flag, ishd, starts true. The first frame with isTimer03 set spawns FinalDefensePrefab at the "XQ" object's position and clears ishd, so only one spawns per activation. When Timer reaches zero, ishd goes back to true. I'm naming them isShrinking and isDiscReady to match what they do, in line with the other renames I'm making across the project.

Both fields are private, so only this class references them. That means renaming them inside the file is enough, and FallingItem, which sets the public isTimer fields, needs no edit. I'll keep every condition, initial value and assignment the same, including the odd gap between the > 1f and <= 1.05f checks, because this is a pure rename. A test should show that one prefab spawns per timer-03 activation and that the shrink still stops at the same scale.